Modal dialogs (the level-up window, error popups, the race summary's follow-up dialogs) do not block the interface behind them. Taps fall through to buttons underneath, so a player can start things while a dialog is still open, and two popups can fight over the same screen. A dialog should own input until it is dismissed, and the screen dump used by the scripted tests should show which controls are inactive because of it. The UI end-to-end tests must then keep passing under the stricter behaviour.

At present, input reaches whatever widget is under the tap, whether or not a dialog is showing on top. The scripted tests rely on this without meaning to. The tournament script takes a screen while a dialog is still open and then goes straight on with the race. The button-scheme check expects the exact label "0:18.414" with its closing quote. The local-calendar script reads its final screen right after the race, without closing what the race left open. Once dialogs take all input, every one of these goes wrong: taps land on the dialog instead of the control behind it, and labels behind a modal are dumped with a disabled marker, so the label text no longer ends where the old assertions expect.

I want the rule in the widget layer rather than scattered checks in each screen: while a modal is up, everything beneath it is disabled, and the dump appends " (disabled)" to those labels. That keeps the dump honest about what a player can actually press. The tests then have to follow the real flow. The tournament run presses Escape after its first screen and waits a few frames. The calendar run taps 512 640 and then 717 100 before its last screen, so it reaches the same state the tournament run reaches after its race. Where a label may or may not carry the marker, as with the race time, I match on the prefix instead of the closing quote. Other suites need the same treatment, and some should assert the marker explicitly.

The tricky edge is stacked modals. When a transfer error appears over the country gate, the error has to come first. Its OK should leave the gate's Retry usable. That ordering deserves its own test.